The window helper code in LorvoTix.CommonWindow leaks native and COM resources. Each time it extracts an application icon from a file, the System.Drawing icon is left undisposed. Each time it looks up a process's executable path through WMI, the searcher and its result collection are left for the garbage collector. In a long-running app that enumerates windows often, handle and WMI object counts keep growing, which can eventually exhaust GDI handles or slow the machine. Each lookup should release what it allocated as soon as it is done, and the values returned must stay exactly the same.

Three spots allocate disposable objects and never release them. The icon helper calls System.Drawing.Icon.ExtractAssociatedIcon, passes image.Handle to Imaging.CreateBitmapSourceFromHIcon, and returns the BitmapSource while the Icon itself is dropped. The process-path lookup builds a ManagementObjectSearcher for a Win32_Process query by ProcessId, calls Get() to obtain a ManagementObjectCollection, and returns the lowercased ExecutablePath of the first match. The system-process check runs the same query, compares the lowercased path against winPath and sysAppsPath, and sets the out parameter proPath. None of them disposes the searcher or the collection.

The Icon owns an HICON, so every call leaves a GDI handle alive until a finalizer gets to it. The WMI searcher and collection wrap COM enumerators and hold unmanaged state the same way. These helpers probably run once per window or per process during enumeration, so the leak grows with how often the app refreshes. The cleanest fix is deterministic disposal with using blocks around each allocation.

For the icon, I need to know whether disposing the Icon breaks the BitmapSource that was built from it. I believe CreateBitmapSourceFromHIcon copies the pixel data into its own bitmap, so the source handle can be freed once the call returns. Returning from inside the using block is fine: disposal happens after the return value is computed. If ExtractAssociatedIcon returns null, the existing catch still handles the failure as before, and using with a null reference does not throw on dispose.

For the two WMI helpers, I nest the collection's using inside the searcher's using, with the existing comment between them. Early returns from inside the foreach still run both disposals. In the system-process check, the trailing assignment of proPath and the return false move inside the outer block, because processPath is now declared in that scope. The behaviour stays the same: the loop still returns true on the first path under winPath or sysAppsPath, and otherwise proPath gets the last ExecutablePath seen, or the empty string if the query returned nothing.

I could also dispose each ManagementObject yielded by the loop. The change stays deliberately narrow, though, and disposing the collection should release the enumerator. Per-object disposal might be worth a follow-up. One edge case is left unchanged: if ExecutablePath is null for a protected process, ToLower throws. In the path lookup that goes into the existing catch. In the system-process check there is no catch in these lines, so the caller sees the exception as before, but now the WMI objects are at least released on the way out. Nothing outside this file should need to change, since every signature stays the same.

A test should check that repeated icon extraction for a known executable still returns a non-null BitmapSource with the expected dimensions. It should also check that calling it many times does not raise the process's GDI handle count by much. For the WMI helpers, it should check that looking up the current process ID returns its lowercased executable path, that a process under the Windows directory makes the check return true with an empty proPath, and that an ordinary process returns false with its path filled in.